In SickroomProxy, getPerPatientTherapyTime stores its result in a local variable called `random` and returns it after a stray blank line that has trailing whitespace. The name wrongly suggests a random number rather than a therapy time. The method should return the computed time directly, with the same behaviour and less noise.

Right now getPerPatientTherapyTime takes the minimum time from GetPerPatientMinTherapyTimeWithDoctor, using the sickroom id and the status's doctor. It takes the maximum from getPerPatientMaxTherapyTime. It then interpolates between them with Random.value, stores that in a local named `random`, and returns it after an empty line with whitespace on it. The local adds nothing. Its name also misleads: the value is a therapy duration, not the random factor.

I considered renaming the local to something like therapyTime. Returning the expression directly is simpler, though, and matches the one-line style of getAveragePerPatientTherapyTime just below. The arithmetic and the single Random.value draw stay exactly the same, so callers get identically distributed results. Nothing else needs to change. Any test only needs to confirm that the result still lies between minTime and maxTime for a given sickroom and doctor.